The debug logger's single-parameter LogMessage and LogError overloads don't substitute the parameter into the message. The format text is written raw, with the parameter treated as a category, and a null parameter throws. Log lines should show the formatted message, and a null argument should not crash the caller.

Today both LogMessage(string, object) and LogError(string, object) call param.ToString() and pass the result as the second argument to Debug.WriteLine. That resolves to the (message, category) overload. So "{0}" stays literal in the output, the value shows up as a category prefix, and a null param throws a NullReferenceException before anything is written. The doc comment on LogMessage records exactly this behaviour. The fix is to format first with string.Format(message, param) and write the single result. I'll drop that comment, since it describes the wrong behaviour.

Formatting removes the ToString call, so the null case goes through string.Format. Probably a null argument just renders as empty and nothing throws. One change in behaviour: a message with stray braces now raises a FormatException, where before it was written raw. That is acceptable for format strings. A test should attach a trace listener and check that "x {0}" with 5 logs "x 5". It should also check that a null parameter does not throw, for both overloads.